The symbol search methods in the market-data interop layer use confusing local names. The transaction's observable stream is called `block`, even though it carries many blocks. The lambdas in the `SelectMany` calls use the throwaway names `block1` and `block2`. This makes the query pipeline harder to read and review. Please tidy the naming so that each variable says what it holds, and leave behavior exactly as it is.

Both symbol search methods, one returning `Symbol` and one returning `SymbolDyn`, follow the same steps. Each normalizes the region prefix, builds a CQL query, and starts a transaction with `TimeoutFirst(defaultTimeout)`. The result goes into a variable named `block`, which is misleading because it is a stream of blocks. The pipeline then handles block errors, takes blocks while they are pending or have status 0, completes after status 0, and converts to an enumerable called `blocks`. The `SelectMany` lambdas are named `block1` and `block2`, probably only to avoid clashing with that outer `block` local, since C# forbids a lambda parameter from shadowing an enclosing local.

I'll rename the outer variable to `blockStream`. That frees the plain name `block` for both lambda parameters, so the collection selector and the result selector can each use `block`. Each lambda's parameters are scoped to that lambda, so reusing the name in both is legal. Renaming only the lambdas would not compile while the outer `block` still exists, so the outer rename has to happen as well.

The same cleanup is happening in related scan and hotlist code: `SymbolScanResult` becomes `results`, `q` becomes `blocks`, and the misspelled `delimeterIndex` becomes `delimiterIndex`. I'll keep the two search methods in step with each other.

Nothing observable changes. Existing search tests should still pass, and a successful build confirms there are no scoping conflicts.